Every time the form fetches its notice and soft-list data, it leaves the HTTP responses open. Because all requests share one proxy, opening several forms eventually stalls new requests. The connections should be released once read, so no raised connection limit is needed.

Right now the code creates two WebRequests: one to the GetData.aspx page and one to the GetData.xml file. It takes each WebResponse and its stream, loads the XML document from the second stream, and never closes either response. Until a WebResponse is closed or collected, it keeps its connection checked out from the service point. Every request goes through the one proxy, so a few open forms use up the per-host limit and later calls to GetResponse block. The test helper works around this by setting ServicePointManager.DefaultConnectionLimit to 100, and that line and its comment can now go.

I close wr2 as soon as xmldoc.Load(s2) has consumed the stream. For the first request, I close wr right after taking s1. That is only correct if s1 is never read later, which seems probable since the first call looks like a simple hit on the page, but I still need to check the rest of the method. Calling Close in place keeps the surrounding structure unchanged, where a rework into using blocks would not.

A test should open several MainForm instances with the default connection limit and confirm that none of them hangs on its requests.